The equipment slot table points at the wrong places in scr_hensu. Equipping or reading gear in slots 3..8 therefore touches the wrong variables. The offsets should match where game_data_init and equipTbl actually keep each slot, so that equipment reads and saves correctly.

soubi_idx_tbl gives the per-slot base offset into scr_hensu, indexed by slot 3..8. Today it lists 600, 813, 668, 677, 686, 695, 704, 775 and 774, labelled weapon, weapon trait, shield, helmet, armour, gauntlet, boots, accessory and sealed accessory. That layout does not agree with where game_data_init in 4.cs and equipTbl in 25.cs keep the slots. Anything that indexes through this table reads or writes variables those routines never set up. I am replacing the entries with the bases they use: 514 weapon, 522 armour, 3192 second armour, 530 charm, 466 skill, then 594, 1219, 1227 and 1235. I have no names for the last four yet.

I keep the table's length at nine entries. soubi_type_tbl sits next to it and probably pairs with it by index, so I still need to check that its types line up with the new slot order. Any code that assumed the old shield or helmet meanings should be checked too. A test should equip an item into each slot and confirm that the value lands at the offset game_data_init initialises and that equipTbl reads back.